The two segment history service interfaces, ISegmenFileHistory and ISegmenFeedingHistory, break the project's naming convention. Every other service interface, such as ISegmenService and IAppConfigService, ends in "Service". The mismatch makes them hard to find and confusing to inject. They should follow the same convention, and every consumer, including CustomSegmenController, should keep working.

Right now CustomSegmenController holds two fields, _segmenFileHistoryService and _segmenFeedingHistoryService. They are typed as ISegmenFileHistory and ISegmenFeedingHistory, and the constructor takes those types. The field names already say "Service", and the other injected services, such as ISegmenDetailService and IValidationService, follow the I…Service pattern, so these two types are the odd ones out. I am renaming both interfaces to ISegmenFileHistoryService and ISegmenFeedingHistoryService. Their members and generic base IService<T> stay the same. The implementing classes SegmenFileHistoryService and SegmenFeedingHistoryService need their declarations updated to match. I prefer this to keeping the old names as aliases or empty derived interfaces, because a clean rename leaves no duplicate types for the container to resolve.

In the controller, only the field types and constructor parameter types change. Parameter names, field names and assignments already fit. The risk is somewhere else. The dependency injection registrations probably still map the old interface names, so I need to check them. Any other controller or service that injects these interfaces also needs a look. A useful test is that the controller resolves from the container and both history services are non-null after construction.